The database access layer does not build against the shared definitions. It refers to database-kind and import-mode values by names the shared enums do not define, so nothing that depends on it can run. Once it builds, connecting to both databases on a Firebird setup should work. The ID column upgrade for the alarm tables should run on Firebird, which is the embedded database type. Reading a data point description whose history flag is empty in the database should not fail. Wanted outcome: with a Firebird configuration, connecting to both databases succeeds and data point descriptions load.

This file connects to, creates and writes the two databases, prepared (PREP) and raw (RAW). It switches on `DB_PREPRAW` in `Connect`, `Disconnect` and the config-based connect, and uses it in `Connect_All`. It also switches on `DBImportMode` when writing a data point description. It uses `DB_PREPRAW.Prep`/`Raw` and `DBImportMode.INSERT_OR_UPDATE`/`INSERT_ONLY`/`UPDATE_ONLY`. The sibling files in the same namespace use yet other spellings, such as `Update`, `Insert`, `InsertDuplicateUpdate` and `OnlyUpdate`. The project clearly does not agree with itself. The new test code refers to `DB_PREPRAW.PREP` and `DB_Type.FIREBIRD`, and the sibling files are moving to `Insert_or_UpdateWhenExists`, `Insert_Only` and `Update_Only`. So I take those as the real member names and rename every use in this file to match. I don't add aliases or a translation layer, because a second set of names would only keep the confusion going.

The renames must not change behaviour. In `Connect_All`, RAW is still connected before PREP, and the first error still returns at once. `Disconnect()` still closes both connections and returns the PREP error first. The import-mode switch keeps its meaning: insert with fallback to update on a primary-key violation, insert only, or update only. Each switch keeps its fallthrough to `DatabaseNotSupportedException` for an unknown database kind.

The table-creation path has a block that changes the DPid column type to INT on `PREP_ALARM_HISTORY` and `PREP_ALARM_STATUS`. Its comment says this applies only to the embedded database type, but the guard tests `DB_Type.MSSQL_EMBEDDED`. The setup this work targets is Firebird, which is the embedded type here. Under the current guard, Firebird never gets the INT columns. The reading code elsewhere reads DP_Id with `GetInt32`, so it probably expects INT. I change the guard to `DB_Type.FIREBIRD` and leave the comment's intent alone: other database types keep the column types from the two create steps. I considered running the change for every type. But it is a structural change tied to how the embedded tables were first created, so I keep it narrow.

Column 23 of the data point description row, `HasHistoryInDB`, can be NULL in existing databases, and `GetInt16` throws on a NULL. I read it through `IsDBNull` and assign a nullable `Int16`. That probably means the property on the description type is, or has to become, `Int16?`, which still needs a look in the shared definitions. The sibling list reader gets the same treatment. Other columns such as `Status` at 24 stay as they are. I don't know they are nullable, and hiding a real schema fault behind a default would be worse.

Other files have to agree too. The shared enums have to define exactly `PREP`, `RAW`, `FIREBIRD`, `Insert_or_UpdateWhenExists`, `Insert_Only` and `Update_Only`. The alarm file fixes its own references and its `using` of the HDB reader namespace. It also moves the `PREP_ALARM_STATUS` delete onto `dbCONPREP`, because that table lives in PREP. Callers that pass a transaction to these methods need checking, so that each transaction belongs to the connection the method now uses.

For the test, the key check is what the new exploratory one does. It builds a fresh system directory, writes a config pointing at a local host, and calls `Connect_All`, which must return null. Beyond that, I want a check that a description row with NULL in the history column loads as null instead of throwing. I also want one confirming that on Firebird the alarm tables end up with INT DPid columns after creation.